The CANSpec enumerations carry many duplicate alias names for the same values, such as Float32, UInt8 and SInt32 for data types. Different modules use different names for the same thing, so the same value is spelled several ways across the codebase and it is hard to tell what is meant. The view modules also tag their menu items with inconsistent MenuSwitch pairs. We want each value to have one name that every module uses. The sensor target list should format values exactly as before, and its menu item should follow the same visibility rules as the other interpreted-data views.

The sensor target list's formatting code switches on `sig.DataType` using the grid-view and other-version alias names. Float32 selects the fixed-point formatting path. In hex mode, UInt8/SInt8 map to "X1", UInt16/SInt16 to "X2", UInt32/SInt32 to "X4" and UInt64/SInt64 to "X8". Otherwise all eight integer types get "G". The menu item is tagged with `MenuItemHandling(MenuSwitch.ViewVisible, MenuSwitch.FilteringEnabled, 0)`. The other views use different pairs: ON/OFF, Visible/Enabled, ShowSingle/ViewEnabled.

The alias members in `DataType`, the endianness enum, the unit enum and the mode enum are being dropped so that only the canonical names remain. Once they are gone, every alias reference here stops compiling, so each one has to move to its canonical value. Because the aliases were plain assignments (`Float32 = SP_IEEE754FLOAT`, `UInt32 = SP_UINTEGER`, `SInt32 = SP_INTEGER`, and so on), the switch behaviour stays identical. I could keep the aliases and mark them obsolete, but that leaves two spellings in place, which is the problem being fixed.

The mapping needs care. Float32 has to become SP_IEEE754FLOAT, not SP_FLOAT. The old `Float` alias pointed at SP_FLOAT, a different value, so picking the wrong one would quietly skip fixed-point formatting. The 32-bit integer types map to SP_UINTEGER and SP_INTEGER, not to any "32"-suffixed name. No two case labels may end up with the same value. For the menu tag I am moving to `MenuSwitch.View` and `MenuSwitch.ViewInterpreted`, the pair the sensor status, CAN channel list and bit state views are adopting. Whether the old MenuSwitch names still exist elsewhere still needs a look.

Other callers change along with this one: the interpretation code switches to SP_MODE, and sensor status switches to SP_STRING. Any other users of the removed names have to be found by building the solution. A test should check, for each integer type, that hex and decimal formatting return the same strings as before. It should check that SP_IEEE754FLOAT still reaches the fixed-point branch without overriding an existing "F" format. It should also check that the menu item becomes visible and enabled under the same conditions as the other interpreted views.